Deleting a business entity in the definition editor leaves the editor's business entity list stale. The saved definition and the runtime controllers drop the entity, but the edit service's list for the demo solution still returns it. The list should reflect the deletion right away, so the UI does not offer an entity that no longer exists.

After a delete, the editor test already checks several things. The saved XML no longer names "Order" under BusinessEntities or "OrderList" under BusinessEntityLists. The runtime has no "Order" controller, and "Customer" has no sub-controllers. Nothing checks what IBusinessEntityEditService.GetList returns for editor.Demo. That list is probably cached and refreshed through the OnBusinessEntityAffected event. The delete path in the editor service removes the controller from ctrls and returns a success SilverActionResult without raising that event, so anything listening never learns to refresh.

The fix is to invoke OnBusinessEntityAffected with the solution just before the success result is returned, the same way other paths probably notify. I prefer this to having GetList rebuild on every call, because the event is the mechanism the service already exposes. In the test, I add an assertion after Save that "Order" is absent from the names GetList returns. That pins down that the deletion reaches the edit service's view, not only the saved definition and the runtime.